If the player resumes from the pause screen on the Green map while the pause ad is still loading, the game can freeze again afterwards and the loading overlay stays up. Resuming should always leave the game running, with the overlay gone and the top-left banner back.

Right now Pause starts the LoadAd coroutine. Judging by the existing comment, LoadAd is what sets timeScale to 0 and shows adLoading. Resume only sets Time.timeScale back to 1, plays the click and shows the ui. If the player taps Resume before LoadAd finishes waiting, the coroutine is probably still pending and can later apply its freeze, undoing the resume. The adLoading overlay also never gets hidden. I could guard inside LoadAd with a paused flag. But Pause starts it by string name, so the simplest fix is to stop it the same way: StopCoroutine("LoadAd") at the top of Resume. Then I hide adLoading and restore the banner with AdsManager.Instance.ShowBanner_TopLeft(), and only after that set timeScale to 1.

Calling all of this when no ad is pending should be harmless. That is probably true, though I still need to check that ShowBanner_TopLeft is fine to call twice. Desert and Snow have the same bug, so their Resume/resume get the same fix. A test should pause on each map, resume half a second later, wait a bit, then assert that timeScale is 1, the overlay is hidden and the last log line is the TopLeft banner.